Tearing down the updater test fixture is unreliable. While the USB port is being closed, handlers can still answer incoming frames, and dialogs can appear after the fixture has stopped handling them. Shutdown should finish cleanly every time so tests don't fail or hang during cleanup.

Today Dispose sets disposed first, then in one UI-thread call stops the three timers and calls CloseUsbPort. It then sleeps 500 ms and closes the window. Because disposed is already true, AnswerDialogs probably stops answering before the port is even closed. Any dialog raised by the close, or by a frame handled in the 500 ms gap, then blocks the UI thread, and the later window.Close invoke can hang. On the comm side, a handler answering a frame after close used to bump counter and call Crypt with a possibly null sessionKey. SendUsbData now returns early in that case, so the fixture no longer has to stop the handlers first.

So I close the port first, in its own invoke, and sleep 500 ms to let in-flight frames and their handlers settle. Then, in a single invoke, I stop the timers and close the window. I set disposed only at the end, so dialogs keep getting answered during the whole shutdown. The timers still run during that sleep. I should check whether refreshUsbPortTimer can reopen the port in that window. A test should dispose while frames are still arriving, and check that nothing throws and nothing hangs.